The manual run screen misbehaves in several ways. Tapping the start or off radios before the zone data has loaded crashes the app. The status poll can crash when the screen is detached between ticks. When the screen's view is rebuilt without the screen itself being recreated, it stops refreshing the manual status. Run times of a day or more lose the days, so 25:10 shows as 01:10. Early taps should send nothing, polling should survive view rebuilds, detaching should never crash, and long run times should show their full hours.

In its current form, the timer's Elapsed handler, HandleTimerCallback, checks `_model` and `_parent` and then calls `Activity.RunOnUiThread`. The existing comment already admits that Activity can be null between ticks, but the guard never tests it. Because the timer fires off the UI thread, a detach can also happen between the check and the call, or before the posted lambda runs. So I read Activity once into a local and add it to the guard. Inside the lambda I check `_parent` again before calling CheckManualStatus.

The polling loss comes from a lifecycle mismatch. The timer is created in OnCreate, but OnDestroyView both stops it and unhooks and nulls it. When the view is rebuilt without OnCreate running again, `_timer` is null and nothing polls. The fix is to pair the teardown with its counterpart. OnDestroyView only stops the timer. A new OnDestroy override unhooks HandleTimerCallback and drops the reference. I could instead recreate the timer whenever the view is created, but that spreads ownership across two callbacks and risks double subscriptions. I still need to look at where the timer is started again for a new view, because the kept instance only helps if something calls Start on it.

RadioButtonClicked reads `_model.ZonePositionStatus` in all three branches without checking for null. If the user taps a radio before the first load, this throws. Adding `_model != null` to each condition keeps the existing rule: taps that do not change the state send nothing, and the next load puts the radios back. An early tap simply falls into that same rule, so I extend the comment to say so.

The run-time text uses the format "hh\:mm". That format shows only the hours within a day, so a run of 25:10 displays as 01:10. I plan to format from `(int)_model.RunTime.TotalMinutes` using Common.Utils.GetRunTimeDisplay. I need to confirm that this helper folds days into the hours and still prints hh:mm. Flooring to whole minutes matches what the current format shows.

Sibling screens have the same kind of problems and should change alongside this one. On the servers screen, the remove menu and Update need a null-model check, the add/edit dialog should be dismissed with the view, and addresses made only of spaces should be refused. Two Wi-Fi screens register receivers per view and should unregister them in OnDestroyView. For tests, I want one that selects a zone, holds the controller's reply, and taps isEnabledOn and an off radio. It should assert there is no crash output, no "Sending manual run", and that the status stays Off. A similar test should cover the servers menu being used before the list loads.